The four-anchor constraint solver in the vehicle DOTS dynamics names its anchor positions `vector1` through `vector4`. These names tell the reader nothing. The same method also declares many other float3 locals with descriptive names, such as the linear and angular impact vectors. As a result, the calls that pair each anchor with an offset anchor are hard to follow, and it is easy to mix up which vector is an anchor and which is an impact. I want the anchor locals to read clearly as anchors. The solver's behaviour and results must stay exactly as they are.

The method builds a 4×4 coupling between the contact anchors. First it turns the four local anchors into vectors through `nativeDynamics.GetVector`. It then reads the normal velocity at each anchor with `GetVelocityAtAnchor` and `math.dot` against the matching direction. After that it calls `GetVelocityOffset` sixteen times. Each call passes one anchor and its direction, names a second anchor through the `offsetDirection:` argument, and fills an angular/linear impact pair. The angular part is dotted with the target direction to get `normalEffectIJ`. Everything hinges on which anchor goes in which slot, and right now those anchors are called `vector1`..`vector4`.

The trouble is readability, not correctness. The declaration line puts `vector1, vector2, vector3, vector4` right next to `linearImpactVector11`, `angularImpactVector11` and the rest. With that much "Vector" in the names, a reader can't tell at a glance that the first four are positions. In a call like `GetVelocityOffset(vector3, direction3, offsetDirection: vector1, ...)`, nothing says that both arguments are anchor points, so a transposed index is hard to catch in review. Calling them `anchorVector1`..`anchorVector4` fixes that. The comment "Compute the 4 anchors" then matches the names, and the impact vectors stay clearly separate.

I'm keeping the four scalar locals rather than switching to an array or a `float3x4`. That might look tidier, but it would change how the code is laid out and indexed in Burst-compiled code. It would also turn a pure rename into a structural edit that needs its own checking. Pulling the sixteen calls into a loop is tempting for the same reason, and I'm leaving it alone too. The unrolled layout is clearly deliberate, and this task is only about names.

A rename in C# is safe only if every use changes. That covers the declaration, the four assignments, the four velocity reads, and both the first and the `offsetDirection:` argument in all sixteen offset calls. I have to check that no `vectorN` is left behind. A leftover one would probably still compile if some other identifier with that name were in scope. That's unlikely here, since all four are declared together on one line, but I'll grep the method anyway. The named argument `offsetDirection:` is a parameter name on `GetVelocityOffset`, so it stays as it is. The out parameters `constraintImpulse1`..`constraintImpulse4` and the later determinant maths don't change. Part of the method after the offset calls isn't in front of me right now, so I'll check whether it also reads these anchor locals and rename any uses there too.

The same vague naming turns up nearby, so it makes sense to clean it up in the same pass. The local helper that computes a velocity offset from an impulse and two anchors uses `vector1`/`vector2`/`vector3` for what are really the angular impulse, the linear offset and the angular offset. Those become `localAngularImpulse`, `linearVelocityOffset` and `angularVelocityOffset`. In the recording playback code, the two `tmp` variables passed to `CopyStep` become `currentStep` and `nextStep`. None of these touch public signatures, so callers stay the same.

Since nothing should change in behaviour, a test should pin down that the constraint impulses come out the same. Feed fixed anchors, directions and a fixed `NativeVehicleDynamics` state into the solver before and after the change, and check that `constraintImpulse1`..`constraintImpulse4` match exactly. The most useful case is asymmetric anchors with distinct directions. With symmetric input a swapped anchor index could give identical results and slip through, while asymmetric input would expose it. A similar exact-value check on the velocity-offset helper, and on playback at ratio 0 and ratio 1, would cover the other renames.